When uploading a user to a terminal, the user ID box only has to be non-empty. An ID like "7001a" or one made only of spaces gets through. It is quietly uploaded as 0, and the duplicate check runs against the raw text rather than the number the device actually gets. A user ID that is not a whole number should be refused with the existing "Please enter the user ID." prompt.

Today the upload handler in cmdUpload only tests txtUserId.Text against string.Empty. It then queries tuserinfo with the trimmed text as @Badgenumber. Only later, inside the branch where no duplicate was found, does it call int.TryParse on the same text, and it ignores the result, so out_user_id falls back to 0. The duplicate check and the upload can therefore disagree: the check compares text with the numeric Badgenumber, and the device receives whatever the parse produced. A whitespace-only entry passes the emptiness test and probably ends up as ID 0.

I want a single parse of the trimmed text to decide whether to proceed at all, and that parsed value to feed both the query parameter and the upload. So I declare out_user_id before the check and make int.TryParse the condition. The later duplicate parse goes, and the comment about empty values uploading as 0 should now mention only the card number and group. Rejected input falls through to the same branch that an empty box reaches today, so the user probably sees "Please enter the user ID." again. Values outside int range also fail the parse now and are asked for again. A test should post "7001a" and expect that alert. It should keep the empty-ID case and check that 6001 still reports that the ID is already on the terminal.